The code that builds the org-structure tree in the positions selector has a cast that isn't needed. When it clones the root organisation unit, it casts the result to INOrganisationUnit first. The same kind of clutter appears elsewhere in the client. I'd like it removed so the code is easier to read, with the same behaviour.

Right now the positions selector gets the root unit from _repository.GetOrganisationUnit(RootId) and clones it. It clones so the tree's view models don't work on the repository's own instance. It then casts the clone to INOrganisationUnit before handing it to the OrgStructureNodeViewModel constructor. That cast only compiles away if Clone() already returns a type that converts implicitly to INOrganisationUnit. I should check that Clone() on the repository's unit type is declared that way, or that the constructor parameter accepts what it returns. If it only returns object, dropping the cast won't compile and the cast has to stay.

This is part of a wider tidy-up. Similar casts come out elsewhere: the IExtensionsService cast on ExtensionsObserver, the EventHandler cast on Exited, and the double casts in the DPI arithmetic. None of this changes what runs. The clone is still passed, and so are the null parent, the repository and the two true flags. A test is hardly needed. The build passing is the real check, along with the root node still being a separate copy from the repository's instance.